Callers of the hosted work scan and import-status enums use names the enums do not define. Examples are Match, Ready, BestEffort, NeedsRepair, Week and Blocking. They also need a few states the enums lack entirely: a post-import change, a post-import rate difference, and an employer scope. As a result that code does not compile. The enums should accept those names. The existing numeric values must stay stable, and readiness must still rise with severity, so that stored and compared values keep their meaning.

Today the import status enum runs from ImportedClean up to ImportedAmbiguous = 6. HostedWorkScanReadiness runs from ReadyForImport = 1 to Blocked = 4. The scope enum ends at Rate = 5, and the severity enum ends at Blocker = 3. Callers probably expect different vocabulary. Renaming the existing members would break anything that already uses them, and might break anything that persists names. So I add aliases that point at existing members: Match and MatchedImportedHome map to ImportedClean, Ready to ReadyForImport, NeedsRepair to RepairRecommended, Week to HostWeek, and Blocking to Blocker. The states that genuinely have no equivalent get fresh values placed after the current highest one: PostImportChanged = 7, PostImportRateDifference = 8, and Employer = 6. The other enums in this group get the same treatment.

Readiness is the delicate case. Callers probably compare readiness by ordering, so every alias has to land on a value of matching severity. ReadyForAuthorityReview goes with ReadyForImport. ReviewRequired and ReadyWithApprovedMappings go with best-effort. NeedsConfirmation goes with RepairRecommended. None of them gets a new number.

One edge case comes with aliases: Enum.ToString and switch statements see only one name per value. Any switch that lists both the original and its alias will fail to compile. Logs and serialized names may show either name. I still need to check how these enums are serialized.

Tests should pin the alias values to their originals and pin the new members to 6, 7 and 8. They should also confirm that readiness ordering still places Blocked highest.